The control-property setters in this form class wire up event handlers through local variables called `value2`, `value3` and `value4`. Those names say nothing about which event each handler serves. In the setters that wire several events, such as the two list views and the background worker, it is easy to lose track of which delegate goes with which event. I want each local to say plainly which event it is for, so a reader can check the wiring at a glance. This is a readability cleanup only. Runtime behaviour, event subscriptions and the public surface of the form must stay exactly as they are.

Each control property on this form has a setter marked `[MethodImpl(MethodImplOptions.Synchronized)]`. The setter first creates a delegate for the form's handler method. If the current backing field (for example `_Button1` or `_ListView2`) is non-null, it unsubscribes that delegate. It then stores the new value and, if that is non-null, subscribes the delegate. The delegates live in locals named `value2`, `value3` and `value4`. The numbering has no meaning, and it shadows the feel of the implicit `value` parameter closely enough to invite misreading.

The problem is mostly visible in the setters that wire more than one event. In `ListView2`, `value2` is the MouseDoubleClick handler and `value3` is SelectedIndexChanged. `ListView1` has the reverse order: `value2` is SelectedIndexChanged and `value3` is MouseDoubleClick. `BackgroundWorker1` juggles three: ProgressChanged, RunWorkerCompleted and DoWork. Someone editing one of these can easily mix up the locals, though the compiler would reject a swapped pair here because each local in these setters has a different delegate type.

I'll name each local after the event it is attached to, in camelCase. That gives `click` for Click, `selectedIndexChanged` and `mouseDoubleClick` for the list views, and `progressChanged`, `runWorkerCompleted` and `doWork` for the background worker. I considered naming them after the handler method instead, such as `button1Click`. That repeats information already on the right-hand side and varies in casing (`label2_Click`, `button3_Click` alongside `Button1_Click`). The event name is what the `-=` and `+=` lines consume, so matching it makes each line read as "event -= event-handler". Dropping the locals entirely and using method-group conversions at each site would also read cleanly. However, it creates a new delegate for each subscription. Unsubscription still works, because delegate equality compares target and method, but it changes more than a rename needs to. Keeping one delegate instance per setter keeps the change purely cosmetic.

There are few edge cases. Inside each setter the new names must not collide with anything else in scope. Each setter is its own scope, and the names don't clash with the `value` parameter or the backing fields, which all carry a leading underscore. Within a setter that wires two or three events, every name is distinct, so no setter ends up with duplicate locals. I'll keep the null checks and the order of unsubscribe, assign, subscribe exactly as they are. I'll also keep the pairing of each delegate type: EventHandler, MouseEventHandler, ProgressChangedEventHandler, RunWorkerCompletedEventHandler and DoWorkEventHandler.

I'll apply the change to every setter with the numbered pattern that I can find in the file. That covers `_psp_path_button`, Buttons 1 through 10 that have handlers, `_Button_copy`, the labels, `_currentPath_label`, `ListView1` through `ListView4` and `_BackgroundWorker1`. Setters for controls without handlers probably have no locals and need nothing. Nothing outside this file refers to these locals, so no other code needs updating.

Since behaviour shouldn't change, the useful check is that every control still raises its handler exactly once. The test should click each button and label, change selection and double-click in each list view, and run the background worker to confirm DoWork, ProgressChanged and RunWorkerCompleted all fire. It should also reassign a control property and confirm the old instance no longer triggers the handler while the new one does. That pins down that the unsubscribe and subscribe still refer to the same delegate pairing.